The input-file column lists passed to the wizard pages carry no type information. Output columns come with their types, but both the plain input columns and the prediction variant (input minus the target) are built with a null type list. Pages that decide which columns can be chosen need those types, so the input column lists should carry each column's type in the same order as its name.

Right now GetInputFileColumns wraps Content->GetInputFileColumns(index) in a ProcessColumnListWrapper with null for the types. GetInputFileColumnsForPrediction filters the names against Content->GetTargetColumn() and also passes null. GetOutputFileColumns already pairs names with Content->GetOutputFileColumnTypes(). Content->GetInputFileColumnTypes(index) exists, so the plain case only needs that call in place of null.

The prediction case is harder. Filtering the names by value with Where(c => c != target) loses the positions, so the types could no longer be lined up. I'll filter on index over Enumerable.Range(0, names.Count), keep the indices whose name differs from the target, and project both lists through them. That keeps the pairs aligned, and if the target name appears more than once, every copy goes, just as before. I assume the type list is at least as long as the name list. The other side probably expects the two lists in matching order, which is worth checking in ProcessColumnListWrapper. A test should check that the column-select page lists the right selectable columns, and that a prediction list drops the target while the remaining columns keep their types.